The bank movements list only half works. Choosing "edit" on a row opens the right screen for the first few movement kinds, but for bank deposits, bank withdrawals, bank collections and bank payments nothing happens, so those records cannot be corrected from the list. Each kind of movement should open in its own entry screen with that record loaded. The list's other duties also need regression coverage: its filters, clearing them, deleting a row, and the buttons that start a new movement of a given kind with sensible defaults.

The list's edit handler reads the movement kind into `aramaturu` and has one `If` block per kind. Each block puts the selected id into the target form's `txt_int_bankahesaphareket_id` and shows that form. The blocks stop at the transfer screen, `frmhrkbankavirman`. Kinds 5 through 8 match no block, and the surrounding `Try` swallows any exception, so the user sees nothing at all. The fix follows the existing pattern: four more blocks. Kind 5 goes to `frmhrkbankayaparayatirma`, 6 to `frmhrkbankadanparacekme`, 7 to `frmhrkbankatahsil` and 8 to `frmhrkbankatediye`. I considered a dictionary from kind to form, but it would make this handler look different from the cases around it for no real gain, so I keep the plain `If` chain.

The larger piece of work is a test that covers the list as a whole. I insert seven movements straight into `tbl_bankahesaphareket`, one per kind from 2 to 8. They use distinct receipt numbers, 8001 to 8007, spread over March to May 2032 and split between two bank accounts, a cash box and a customer account. Every description starts with "bliste ". A `shown()` helper then returns only those receipt numbers, sorted and comma-joined, so rows left by other tests cannot disturb the comparison.

The filter checks pin down the behaviour I expect. Receipt number 8002 narrows to just that row. Customer name "CB-BL1" gives 8001 and 8004. A start date of 1 March alone gives 8001. Adding an end date of 1 April gives 8001, 8002 and 8003, so both date bounds include their endpoints. `btntemizle` brings back all seven. With only an end date of 10 March, setting kind 5 leaves just 8003. Choosing the first bank should keep 8001 and drop 8003. I only assert contains and does-not-contain on that last step, because after choosing a bank I am less sure how it combines with the filters already set. I would rather not overstate it.

For edit, I select each receipt in the grid and press `btnduzelt`. The test checks that the expected form is visible and that the first row of its `dgv_tbl_bankaislem` is the same receipt. It also checks that the cash-to-cash transfer form `frmhrkkasaralasivirman` never opens, which guards against a wrong mapping. For delete, I remove 8001 with `btnsil` and check that it is gone from both the grid and the table. For the new-movement buttons, the test closes everything, reopens the list, clicks the button, and asserts that the list hides. The target form must preselect the movement kind and, where one applies, the `ddl_int_hareket_id` direction. The transfer (virman) has no direction, so I pass Nothing there and skip that check. The form must also propose the next receipt number via `NextNo` and show today's date in `dd.MM.yyyy`.

Selecting rows by receipt number exposes a weakness in the shared `RowOf` helper. It calls `.ToString()` on every row's cell value. On the grid's trailing new row that value is probably Nothing, so any lookup that gets that far throws instead of returning -1. The helper needs to skip `IsNewRow` and compare the string directly. That also drops the redundant `Equals(CStr(...))` wrapping, and it should not change results for existing callers whose target row comes earlier.

Other list screens may have the same gap in their edit handlers, and that needs a separate look. The seeded rows are keyed by receipt number, not id, so this test only stays reliable as long as no other test uses 8001 to 8007 with the "bliste " prefix.